On the warehouse activity form, when the user is asked on close and chooses to keep the form open, the current license plating is still ended and the close logic still runs. Cancelling should leave the form and its work untouched.

In the closing handler, the earlier checks can set e.Cancel when the user decides to stay. The code then falls through anyway: it calls base.EndupCurrentLicensePlating, builds a new Hashtable ctx, and runs the close logic that follows. The comment above that call even admits this runs "even when closing was cancelled above". So a form that stays open loses its license plating state. The simplest fix is to check e.Cancel right after the prompt block and return early. I prefer that to wrapping each later step in its own condition, because everything after that point is close-only work. It also covers any other path that sets e.Cancel before this point.

While I am in this file, the scan helper call passes selectedRow, qtyToScan and the quantity by ref. The helper only produces these values, so I pass them as out and rename the local to quantityToHandle. The helper's signature in the other file has to change to match, and the local's declaration and later uses here need the new name. A test should cancel the close and check that license plating is still active and that no close logic ran. It should also confirm the close and check that the previous shutdown still happens.